The light desk workspace stops compiling once the auto-layout buffer values and the positioning offset values become type-level constants instead of per-instance members. They are `DefaultAutoLayoutBufferXDirection`/`YDirection` and `DefaultPositioningOffsetXDirection`/`YDirection`. The workspace code still reaches them through the instance. It needs to build again and behave exactly as before. A layout request stays pending while the visible size does not exceed the buffer, and otherwise runs with the size reduced by the buffer. New media is placed offset from the current frame.

The workspace reads the layout buffers through `this.` in two places. The first is the check that keeps a layout request pending when either buffer is greater than or equal to `ProtectedVisibleSize` in its direction. The second is the call to `ApplyLayout` with a `Size` shrunk by those buffers. When media is added, it also reads the positioning offsets through `this.` to build a `Point` relative to `CurrentMediaFrame`, and it uses `default` when there is no current frame. These members are now shared constants on the type, so C# no longer accepts qualifying them with an instance reference, and each of these sites has to refer to them by their bare name.

I could keep instance properties that forward to the constants and leave the call sites alone. That only adds indirection, and it hides the fact that the values no longer vary per workspace. Referring to the names directly is the smallest change and keeps the arithmetic and comparisons exactly as they are. The same rework also probably threads `eventAggregator` into the base constructor and brings in a `Size` alias for `System.Windows.Size` in neighbouring files. The `LightDeskWorkspaceModel` constructor already passes the new argument, but the other derived workspaces still need a look to confirm they pass it.

A test should pin down the boundary the comment describes. With an X buffer of 20, a visible width of 20 or less leaves the request pending. A larger width lets it apply with width and height each reduced by their buffers. For placement, a current frame at (100,50) with offsets of 30 and 30 should yield (130,80), and a null current frame should yield the default origin.